When I open an article's option screen, pick a topping, go back without adding it, and then open the article again, the earlier choice carries over. A freshly opened article screen should start with no toppings or sauces chosen. Only a cart line being edited should show its own choices.

In the activity's setup, `ApplyLot` runs only when `CartHelper.Instance.SelectedLot` matches the article id, which is the case of editing an existing cart line. Otherwise nothing resets the helper's applied options. So whatever a previous screen applied, including one abandoned with back, probably stays live in `CartHelper`, and the next screen and its add-to-cart pick it up. The fix is to always apply a lot: the selected cart line's lot when it matches, otherwise a new empty `Lot`. I prefer this to clearing state on back or on leaving the screen, because back handling has more exit paths, and resetting on entry covers all of them at once.

`SelectedLot` is still nulled, now before the lot is applied. The test should open article 1, tap a plus on option 2, go back, reopen article 1, choose options 1 and 3, and add to cart. It should then assert that the details show only the topping and sauce chosen on the second screen.